Each product's settings pages index the CheckData.OptionsChanged array through a different set of constants. This phone page uses a bare OptionV4 enum. Sibling pages use CheckData constants, OptChanges.Opt… names, or CheckData.E_OPTIONS.OP_… values. It is hard to tell which product an index belongs to, and nothing stops a page from reading another product's positions by mistake. The wanted outcome is that the Medical Alarm V4 phone page names its change-flag indices clearly as belonging to the Medical Alarm V4 product, matching the other product pages. The red highlighting of changed options must behave exactly as before.

Today, the routine that flags changes on this page takes CheckData.OptionsChanged into a Boolean array. It tests one entry for each field using an OptionV4 member. Whenever an entry is True, the matching label's ForeColor becomes Color.Red. The fields covered are the client account number, phone numbers one to six, the primary and secondary phone start and stop hours, and the manual test, auto test, mains fail delay and repeat, and the two low-battery report options. The comment above the array describes it as indexed by OptionV4 members.

The trouble is naming, not behaviour. OptionV4 sits unqualified, so a reader cannot see from the call site that it belongs to the Medical Alarm V4 product. The neighbouring pages use their own unrelated schemes for the same array. These pages are being moved to a per-product enum nested in each product class: clsMediMinder4G.ProductOption, clsMediMinder2.ProductOption, clsMelnoLixMediV1.ProductOption. For this page the counterpart is clsMedicalAlarmV4.ProductOption. I qualify every index with that name and update the comment to match.

I could shorten the lines with an Imports alias or a local variable holding the enum type. But fully qualifying each use matches how the sibling pages are being written. It also keeps every line self-describing, which is the whole point. I also leave the If … = True Then form as it is, rather than tidying it into the shorter form some pages use. This is meant to be a rename only.

The risk is that the numbers behind the names shift. The array's positions are whatever OptionsChanged fills in. If clsMedicalAlarmV4.ProductOption does not give ReportPrimaryPhoneStartHour, PhoneNumber6 and the rest the same underlying values OptionV4 had, the wrong labels would turn red, or an index could go past the array's bound. I need to check that the new enum keeps the old member values. I also need to check that it carries every member this page uses, including ReportLowBatteryDetectors, plural. That member drives lblReportLowBatteryDetector, singular, and I keep that pairing unchanged. I should also check how OptionsChanged sizes its array, probably from the enum's count, and that this stays consistent.

Other things need a look too. Any other V4 pages that still reference OptionV4 should move over in the same pass. The old OptionV4 definition can probably be removed once nothing refers to it, but I'd confirm that with a project-wide search before deleting it. The code that fills OptionsChanged should also index by the new enum, so that writer and reader agree.

For testing, I'd pin the enum's values. Each ProductOption member used here should equal the value of the OptionV4 member it replaces, or at minimum map to the same array position. An end-to-end check should set a single changed flag, for example one phone number or the auto test. It should then confirm that only that label turns red and everything else keeps its default colour. With no flags set, no label should change.